The temperature-scale test drives its second main window and the scale dialog in ways a real user never would. It creates and shows the form by hand, and it sets the radio button's state directly. The test should use the shared window setup and click the option the way a user does, so it reflects real behaviour.

At the moment the test builds a second FormUseEasy with new and calls Show itself. That skips whatever the Ui.MainWindow helper does to prepare a main window, which other tests probably rely on. I'll get f2 from Ui.MainWindow(false) instead, so this window is set up the same way as the others. I assume the false argument means no device is attached, which matches the btnAbrirSemEquipamento path the test then takes. I still need to check that the helper really shows the window.

Inside the FormTemperatureScale handler, the test sets RadioButton.Checked = true. That flips the state without raising the click path, so any logic the dialog hangs on Click is never run. Calling PerformClick exercises the same handlers a user would trigger. The test should then confirm that the chosen scale from p.Item2 takes effect after btnOK, and that the existing log assertions still hold.